The generated EBX type classes spell out an explicit cast on every argument to EbxClassMeta and EbxFieldMeta, such as (ushort)0x32 and (uint)20. This clutters hundreds of attribute lines across the RaceShared types and makes the offsets and sizes that matter hard to read. Drop the redundant casts so the metadata reads as plain literals, with no change to the values or behaviour.

Today each class carries something like EbxClassMeta((ushort)0x32, (byte)4, (ushort)0x1c, "RaceShared"). Each property carries EbxFieldMeta((ushort)0x60f6, (uint)20, (Type)null, false, (ushort)0). The casts add nothing a reader needs. In C#, an integer constant literal converts implicitly to ushort, byte or uint when its value fits the target type. That holds for every value here. Attribute arguments are compile-time constants, so they bind the same way without the casts. I keep (Type)null. A bare null might make overload resolution ambiguous if the attribute has more than one constructor, and the cast costs little. I also keep typeof(...) arguments, the bool flag, and the GUID and namespace string exactly as they are. I leave literal spellings alone, including the odd 08 and the decimal 50 in some files, and only strip the casts.

The sweep covers many sibling files: PartType, PartMapPair, PerformanceOrbWeight and the participant-view scoring types, among others. Every one has to change the same way. If I miss one, it still compiles, but the style stays mixed. One risk needs a check first: if a value ever exceeds the parameter's range, the implicit conversion fails at compile time. The check is that the attribute constructors take exactly ushort, byte, ushort and ushort, uint, Type, bool, ushort. A test should confirm that reading the attribute metadata by reflection gives the same type codes, offsets, alignments and sizes as before. PerformanceCustomizationEntityData is one case to check, with its bools at offsets 24 and 25 and class size 0x1c.